The upload action in the API controller works, but it is hard to read and review. The requested folder is stored in a variable called `temp`, and the resolved directory is called `path2`. Neither name says what it holds. There are also small oddities: a redundant `.ToString()` on the request value, the upload-type check compares against `2.ToString()`, one type is fully qualified for no reason, and a return statement has a stray semicolon. Please tidy this method so its intent is obvious, without changing how uploads behave, where files land, or what JSON is returned.

The action reads the first posted file and defaults the target folder to "system". It overrides that folder with `Request["SaveFile"]` when one is supplied. Then it branches on the `upload_type` config value. When that value equals 2, it builds an OSS key of folder, a GUID and the extension, and uploads through `Aliyun.OSS.OssClient`. Otherwise it builds a dated relative directory under /Upload/, resolves it with `Path.GetFullPath`, and rejects it with "上传目录不正确" if the resolved path does not start with the upload root. If the path is accepted, it creates the directory and saves the file under a GUID name. The logic is fine. The friction is in the naming and a few needless constructs.

The folder value is the thing both branches depend on, so I will call it `saveFolder` instead of `temp`. The resolved directory is a full filesystem path, so `fullDir` describes it better than `path2`. That matters most in the containment check, which should read plainly. The request indexer probably already returns a string, so `.ToString()` adds nothing. Dropping it keeps the value unchanged when the key is present, and the null check still guards the absent case. `2.ToString()` yields "2", so comparing against the literal "2" gives the same result and says what is meant. `Path` and `Directory` are already used unqualified, so `System.IO` is evidently imported, and `MemoryStream` can drop its namespace prefix. The double semicolon after the success `return` is an empty statement and can go.

I am deliberately not restructuring anything. I am not extracting the OSS branch into a helper, not switching the config check to an int parse, and not reworking the directory validation. Each of those would change control flow or failure modes, and this pass is meant to be behaviour-neutral. The Aliyun types and calls, the 5000000 size limit, the date format, the GUID naming and all JSON messages stay exactly as they are. The rename touches every use of the two variables: the OSS key, `relativeDir`, the check, and `Directory.CreateDirectory`. A missed reference would simply fail to compile. Nothing outside this method refers to these locals.

For verification, behaviour should match before and after. Posting a file with no `SaveFile` should land under the "system" folder. A supplied folder should appear in the returned URL for both storage modes. A folder that resolves outside the upload root should still return the directory error. Success should still return error 0 with the URL.